The scheduler UI files still carry commented-out using directives, each marked "stands nowhere", that point to namespaces the project no longer has. They are dead clutter that makes the real dependencies hard to read. These leftovers should go, with the live directives kept exactly as they are.

In this file the header mixes live using directives with four commented-out ones, each tagged "stands nowhere": OPUS.BusinessLogic.LocalWebService, OPUS.BusinessLogic.SO, OPUS.Logging and OPUS.WebReference2. Because they are comments, the compiler ignores them, so they do nothing except suggest dependencies the file does not have. The same pattern repeats across many files in the scheduler UI. Some of the leftovers are aliases, and some sit inside the namespace block rather than at the top.

I'll delete only the marked comment lines. I won't touch any active using, and the RowStyle alias and its explanatory comment stay in place. I'm not restoring the namespaces, because the marker says they don't exist. I'm also not pruning live usings in the same pass, so the change stays purely cosmetic. The check is that the project still builds with identical output, and that no "stands nowhere" markers remain anywhere in the touched files.